MegaronEliteGrowth has two buff factories, but the growth buff's one is just called CreateBuff, which reads as if it were the only one. Next to CreatePowerBuff this is confusing. In the same class, a local named after the player body actually holds its elite component. Both names should say what they hold, with no change in behaviour.

In MegaronEliteGrowth, CreateBuff builds the "MegaronGorgonsEliteGrowth" BuffDef, and CreatePowerBuff builds the other buff. Both are registered together in the content pack's buffDefs. The generic name hides which buff it is. I'll rename it to CreateGrowthBuff so the pair reads symmetrically. Adding a comment or keeping an alias would only keep the ambiguity alive. Since the method is internal, the only caller is probably the pack registration, and it has to change in the same step. A search for remaining CreateBuff references is still worth doing.

In the apply path, the local `body` holds the MegaronEliteBody component pulled from `playerBody`. Having `body` sit next to `playerBody` invites mistakes, so I'll call it `elite`. The null check and the ServerApply(data) call stay exactly as they are. This is a pure rename, so there is no behaviour to test beyond the build succeeding and both buffs still being registered with the pack.